Looking up a repackaging reason by a key that has no matching row currently crashes with a null reference error. The lookup should return an empty repack reason entity instead, so callers can handle an unknown code gracefully and get no exception.

In GetRepackagingReason I build a new RepackReasonEntity, fetch the tblRepackReason row through the repository's GetByID using the reason string as the key, and then copy lngID, strRepackagingReasonCode and strRepackagingReasonDesc onto the entity. When no row matches, GetByID gives back null, and the first property read throws. The existing comment already admits this. The fix is a null check right after the lookup that returns the freshly created entity untouched. That gives "not found" the same shape callers already receive: an entity with default values. I prefer this over throwing a custom exception or returning null. Both would force every caller to change, and callers may already treat an empty entity as "nothing there".

I also update the comment so it describes the new behaviour rather than the failure. Callers that check for an empty result probably test ID or the code field, but that still needs a look. A test should pin down that an unknown key returns a non-null entity with default fields and throws nothing, and that a known key still maps all three fields.